The doc comment on MBGamePlayManager describes the GAME_RESULT_RANK payload's fourth field as "total exp", but the value is the experience gained in that match, not a running total. Correct the description so that readers decoding rank results interpret the field the right way.

The summary comment above this part of MBGamePlayManager lists each packet and its fields. For GAME_RESULT_RANK it gives order, win, rank, then a 4-byte "total exp", then con, money, result type and rank score. The fourth field is the experience earned in the finished match. Calling it "total" suggests a cumulative value, and someone reading the comment could show it as the player's total or overwrite a stored total with it. The fix is only to the wording: "exp gained (4)" in place of "total exp (4)". Field order and sizes stay as they are, and the line is rewrapped so the comment keeps its layout.

Only this comment is changing, and the handler probably reads this field under a name or into a variable that should match the new meaning. That still needs a look so the comment and the code use the same term. No behaviour changes here, so no test is needed.